When I pass a curve or surface to OnBrep's AddTrimCurve, AddEdgeCurve or AddSurface, the brep keeps the native object, but my managed wrapper still thinks it owns it and deletes it later. That double ownership leads to crashes. After adding, the brep should be the only owner.

Right now each of these three methods passes the argument's native pointer (_arg0_cpy) to the native call (Module.cwf, cwg or cwh) and returns the index it gets back. Nothing ever tells the managed wrapper that the brep has taken the object. The wrapper keeps its delete flag, so when it is disposed or finalized it frees memory the brep still points into. OnBrepFace.SetMesh and OnPolyCurve.SetSegment have the same problem and get the same fix. I am following the existing pattern in OnPolyCurve's Append and Prepend: after the native call, call ReleaseOwnership on the argument.

Those OnPolyCurve methods return a bool, so they release only when rc is true. These three return an int index instead, so I release whenever arg0 is non-null. I should still check what the native add does with the pointer when it returns a failure index. The null guard matters because callers may pass null. The const check still throws ConstException before anything is released.

A test should check three things. After a successful add, the argument no longer owns its native pointer. Passing null does not throw. A const OnBrep throws ConstException naming the method and leaves the argument's ownership unchanged.